The save modes of DataUpdateEnum are getting plainer names: the new-record and edit-record members become Insert and Update. This business class still refers to the old NewDataMode name in its insert/update routine, so it has to follow the rename to keep compiling, and saving must behave exactly as before.

The save routine checks the mode twice. If rsMain is Nothing or the mode is the new-record one, it calls GetRecord(0) to give rsMain a table to work with. Then, in that same mode, it adds a fresh row from rsMain.NewRow(); otherwise it goes down the edit branch. Both checks compare against DataUpdateEnum.NewDataMode. That member is probably being renamed to Insert, so every reference to it needs to change. Other business classes are making the same change, and some also switch EditDataMode to Update and AcEditMode to Modify. This class only uses the new-record member.

I am only swapping the name. The rest of the routine stays as it is, including the non-short-circuit Or and the GetRecord(0) reload. I should check that the renamed enum members keep their underlying values, because callers may pass or store them as numbers. A test should confirm that an Insert save still adds a new row and that an edit save still writes to the existing row.